A badge in the episode manager's badge collection can carry an invalid period (its Period casts to -1). When progression is recomputed, such a badge crashes the update with an IndexOutOfRange exception before the "Invalid period in the Badge Collection" assert can report it. The invalid badge should only be reported by that assert, leave PeriodProgression untouched, and let the remaining badges update normally.

There are two loops over _BadgeCollection that recompute period flags. Both cast the badge's Period to int and reset PeriodProgression[iPeriod] to false. Only after that reset do they check that an episode exists and assert that iPeriod isn't -1. For an invalid badge, the reset therefore indexes [-1] and throws. The assert never runs, and the loop stops. Any badges after it are never evaluated.

The fix is to guard each indexing of PeriodProgression with iPeriod != -1. That covers both the reset and the set-to-true inside the AllAchieved branch. The assert stays where it is, so it still fires when an episode is present, and no exception follows. I'll apply the same guard in both loops. Skipping the badge entirely with a continue would also bypass the assert, and the assert is exactly what should flag the bad data. Each loop's existing "last badge wins" behaviour for a shared period is unchanged.

The menu test should expect the log to contain only "Error: Invalid period in the Badge Collection", with no exception. It should also check that periods 2 and 4 still end up true and false as before.